If a connected client stops reading, the host keeps queuing state updates for it with no limit. Memory grows, and the game never learns that the player has effectively gone. The host should notice when a peer cannot keep up, drop that link and report the player as lost, so the game can handle it like a normal disconnect.

Today the NetTransport host appends each Send to a per-peer outgoing queue. The writer drains that queue only as fast as the socket accepts data. A peer that connects and then never reads lets the kernel buffers fill, and after that the queue grows without end. No "lost" event is raised, because the TCP connection is still technically open. The fix I want is a cap on how much can be queued for one peer. When a Send would push the queue past that cap, the transport closes the connection and posts a "lost" event through Poll, the same path a dropped socket already takes. I prefer this to silently discarding old messages, because a stalled client that has missed state is broken anyway. Blocking the sender is also worse, since it would stall the game loop.

The test binds to a free loopback port, connects a raw TcpClient that never reads, and waits for "connected". It then sends about 60 MB of state and checks that "lost" arrives within the polling window. Send must not throw once the link is gone, because the remaining sends target a closed id.